The Model Editor treats the ImageSizeMode property on several model node classes as if it were an image name. It offers the image gallery picker for a plain enum value. Users should edit ImageSizeMode the same way as any other enum property, with a normal dropdown of its values.

Today the ImageSizeMode property on ModelRuntimeOrphanedColection is an enum. It defaults to ImageSizeMode.Zoom and is read and written through GetValue and SetValue. Even so, it carries an Editor attribute that points at DevExpress's ImageGalleryModelEditorControl in the Win v13.1 assembly. That editor is meant for string properties that hold image names, such as ImageForFalse. On an enum it is the wrong picker, and it also ties the model to that one versioned assembly name. The same attribute appears on ImageSizeMode in ModelRuntimeNonPersistentMember, ModelColumnUnbound, the demo model assembly, and another model node class. Some of these use the fully qualified UITypeEditor string and some use typeof(UITypeEditor).

My fix is to drop the attribute in every place rather than swap in another editor, so the default enum editor applies. Category("Behavior") and DefaultValue(Zoom) stay as they are. Where the attribute was the only use of UITypeEditor, a using directive may become unused and is worth a check. A test should confirm that ImageSizeMode has no EditorAttribute and still defaults to Zoom.